With loop turned off, the counter module does not stop at its limits. Each pulse past the maximum (or below the minimum, for a descending range) keeps moving the count further out of range. A value typed into the Count field in the inspector is also kept even when it falls outside the range. Without looping, the count should stay within min and max and sit at the limit, so downstream modules always get an in-range value.

Today the trigger handler increments `currentCount` when max is at or above min and decrements it when max is below min, then calls `ClampOrLoop`. That method only acts on an out-of-range value when `loop.Value` is true. In that case it wraps to the opposite end, picking the end from whether the range is ascending. With loop off, both out-of-range branches do nothing. So the count steps one past the limit and then keeps drifting. The comment in the trigger handler even describes this as intended, but it is really the bug.

I'll add a non-loop path to each branch of `ClampOrLoop`. Above `Math.Max(min, max)` the count is set to that max. Below `Math.Min(min, max)` it is set to that min. Clamping to the numeric bounds, not to `minValue` or `maxValue` directly, handles a reversed range without any extra direction logic. I prefer this to guarding the increment or decrement in the trigger handler. The Count field callback also seems to go through the same rule, judging by its comment, so typed values are clamped as well. Putting the fix in one place covers both paths. The comments in the trigger handler, in `ClampOrLoop` and above the field callback need to be reworded. With loop off, typing 150 against min 0 and max 100 now ends up as 100.

For the test, I'll take a loaded counter at count 1 with max 2, turn loop off and fire the trigger three times. The output should read 2, not 4.